The request form page in the landador module posts back to the wrong address. The MAINFORM action points to "mitramitesolicitudform.aspx", but the page lives in the landador namespace, so a submit probably goes to a page that does not resolve. Confirming or cancelling a citizen's request should post back to this same form, with the mode, source key, request id and form id kept intact.

Right now the form-open code writes the MAINFORM tag with an action built from formatLink("mitramitesolicitudform.aspx"), followed by the encoded parameters. Gx_mode and AV7CveFteMT are RTrim'd. AV8MiTramiteSolicitudId and AV9MiTramiteSolicitudFormId are turned into strings by concatenation with "". The class is in GeneXus.Programs.landador, so its link should carry the module prefix. The bare name probably points outside the module. The method that builds the self URL in the other part of this page has the same bare name. Both have to change together, otherwise the form action and the self link would disagree.

The fix is to use formatLink("landador.mitramitesolicitudform.aspx") in both places and leave the parameter list and its encoding as they are. I won't hand-build a path or add a routing rule, because formatLink with the qualified name is how a module page is meant to be addressed. Other landador pages may still use bare names, and that needs a separate look. A test should render the page in each mode and check that the action attribute starts with the qualified name and keeps all four parameters in order. It should also check that a postback lands back on this page.